Under strict type checking, building the main form fails. The size computed for text annotation fonts is a double-precision value, which includes the scaling rates, but a font only accepts a single-precision size. The project should build cleanly again. Text annotations should still be measured at life size and drawn at display size, with the same sizes as before.

There are two places that build a Font from an annotation's FontSize multiplied by scaling rates. The measuring code uses FontSize * _textRate, and AnnotationPaint uses FontSize * _dispRate * _textRate. Each place has two branches: one for when GetFontFamily returns a FontFamily, and one that falls back to the family name string. The Font constructor takes its em size as Single. At least one operand in these products is probably Double, so the product is Double. With Option Strict on, the compiler does not allow that implicit narrowing and reports an error. I will convert each product to Single explicitly with CSng at all four call sites.

I could make the rate fields Single instead. That would change their precision wherever else they are used, and it would need a look across the project. Converting at the point where the Font is built keeps the fix local. The conversion may drop precision the font could not use anyway, so the text sizes stay effectively the same. The comment about measuring at life size and drawing at display size still holds. A test should check that measured text size and painted font size match the values before the change for a few FontSize and rate combinations. It should cover both the family-found branch and the fallback branch.